When a narrator line starts while an earlier line is still ducking the audio, the music and sound effects never come back to their normal level afterwards. They stay stuck at the lowered volume. This happens, for example, when a boss intro plays right after a story intro, or when two narrator triggers fire in the same frame. It matters because players lose their configured volume until they reset it by hand. Overlapping or back-to-back narration should still restore the volume the player had before any ducking began.

Every narrator trigger in this component follows the same steps: it plays its clip through PlayOneShotCust, copies GlobalSound.musicVolume into current and GlobalSound.SEVolume into currentSEV, sets check2 to true and resets timer2 to 0. This applies to the four delayed boss-death lines, the four boss intros, the mob line, the pier and cave proximity lines, the town and story intros, armour crafting, the red key, the chest and the first key. The comment says the copies are the values to restore. So the duck logic that runs while check2 is set probably lowers the live volumes and, once timer2 passes its limit, writes current and currentSEV back and clears check2. I still need to check that duck code to confirm the restore path reads only those two fields.

The fault is in when the copy is taken. If a second trigger fires while check2 is already true, GlobalSound.musicVolume and SEVolume already hold the ducked values. Copying them then overwrites the real pre-duck levels in current and currentSEV. When the timer runs out, the restore writes the ducked level back as if it were normal, and the player's volume stays low. The same thing happens when two triggers fire in one Update. After the first one sets check2, the duck may not have lowered anything yet, depending on the order of code later in the frame. I should check that ordering too, but either way the rule should be the same: only the first trigger of a duck takes the copy.

The fix is to guard both assignments with !check2 at every trigger site. Everything else stays as it is. Each trigger still sets check2 to true and still resets timer2 to 0, so a second line still extends the duck and the music stays down while it plays. The only change is that the copied volumes come from before the first duck began.

I considered pulling the shared block into one helper method, since the same four statements appear nearly twenty times. That would be cleaner, but it is a larger restructuring of a file with many nearly identical branches. The smallest change that keeps each branch readable on its own is to add the same guard in every place. I also considered clearing check2 before the copy, or comparing the live volume to the stored one. Both are fragile: the first still copies the ducked level, and the second fails when the player's real volume happens to equal the ducked value.

Edge cases to cover are the boss-death branches, which fire after a delay (bTimer1 through bTimer4 compared against bossDelay) and so can easily land inside another line's duck. Another is the proximity triggers that set PlayerPrefs flags such as narP and narC, which can fire in the same frame as a story flag. I must not miss any site. Every place that copies current or currentSEV has to get the guard, or the bug survives through that one path.

A test should start a single narrator line, let the duck finish, and check that the music and effects volumes equal their starting values. That behaviour should be unchanged. It should then start a second line partway through the first duck and check that, after the extended duck ends, both volumes return to the values from before the first line, not the ducked ones. A third case should fire two triggers in the same frame and check the same result.